Choosing a data source creates a connection dialog and never releases it. Each time the user picks or changes the data source, a new Windows Forms dialog is left behind with its window handle and resources still held. The Go To and Paste Special dialogs do the same. The dialog should be released as soon as the user closes it, whether they confirm or cancel. Nothing else about choosing a data source should change.

SelectDataSource creates a DataConnectionDialog and fills it through DataConnectionConfiguration.LoadConfiguration. It shows the dialog with DataConnectionDialog.Show. On OK it builds a new DataBaseConnection from SelectedDataProvider.Name and ConnectionString, then rebuilds the table, block and field galleries. On cancel it changes nothing. In both cases the dialog object is simply dropped. A modal dialog is not disposed on close, so its resources stay held until it is finalized.

The fix is to wrap the dialog in a using block, so it is disposed on every exit path. That covers OK, cancel, and an exception thrown while building the connection or refreshing the lists. I could call Dispose after the if instead, but that would miss the exception path. The OK branch reads dlg.SelectedDataProvider and dlg.ConnectionString, so those reads must stay inside the block, before disposal. I am moving the whole body inside. The configuration object does not need disposing, as far as I can tell, though that is worth a quick check. The rest of the behaviour stays the same. The same using pattern applies to FrmGoTo and FrmPasteSpecial in the other handlers. The early return in Go To still disposes the dialog.

A test should confirm that the dialog is disposed after both OK and cancel. After OK, _dbCon should use the chosen provider and connection string, and the field gallery should be empty. After cancel, the previous connection and galleries should be left untouched.